This page's code-behind no longer compiles. Several of its using directives point at things that do not resolve as namespaces in the current project, or that clash with the app's own store code. The page should build again with the same imports the rest of the app uses, and its behaviour should not change.

The file imports AED_WN_CSharp.AEDWNAdapter as if it were a namespace. It is a class, so the directive fails. I want its static members usable unqualified, as the page code probably expects, so I turn it into a using static rather than qualifying every call site. It also imports Callisto.Controls. Another file in the app is dropping that import too, so this page probably no longer needs anything from it. It still imports Windows.ApplicationModel.Store, which the main page is dropping as well. The page should take its store types from AED.Store instead. Keeping both imports would probably make any shared type name ambiguous.

A using static also brings in the class's nested types, so nothing reached through the old directive should be lost. I still need to check that no member name it brings in collides with a member on the page. I also need to check that nothing here still relies on a Callisto control. A successful build is the real test. After that, a quick pass through the page's store and adapter paths should confirm they still resolve to the same members as before.